The runtime inspector lists a selected object's components and can expand them, but no test shows that their fields can be edited. A float with a range should be adjustable with a slider and a bool with a toggle. This needs to be pinned down so that in-game tuning does not quietly break.

The current debug test selects an "inspected" object that has a BoxCollider2D. It clicks once and checks that "BoxCollider2D" appears in the GUI texts. It never checks that a field can be changed from the inspector. I want to give the target a PropWait with waitingTime set to 2.5. PropWait is a good choice because it has a float, which I expect to be drawn as a slider from -1000 to 1000, and a bool, startChildOnLaunch, which should be a toggle. That way one component covers both kinds of control. The inspector itself probably also needs to draw these editable rows, and I still need to check how it lays them out.

The test depends on the layout. I click the fourth row, at about (30, 70), to expand PropWait. Its waitingTime row should then sit at y 90, and startChildOnLaunch at y 110. The horizontal offset has to allow for the indent, the field name at roughly ten pixels per letter, a gap, and the value text. Clicking at 245 should land a quarter of the way along the slider, which should give -500. Clicking the toggle should set the bool to true. I assert directly on the component rather than on the text on screen, so the test proves the value was written back and not just displayed.